Every caller of `_EffectMaster_AddEffect` has to cast the result back to the effect type it just passed in. Some use `as SortedAnimated`, others a hard cast, and both add noise. A wrong `as` also hides a mismatch until it causes a null dereference later. Callers should get back the same type they passed in, with no casting.

Here the fire placement creates a `SortedAnimated`, passes it to `_EffectMaster_AddEffect`, and converts the result back with `as SortedAnimated`. It then reaches straight into `fireThingy.xRenderComponent`. If the returned type ever stopped matching, `as` would give null and the code would fail one line later, far from the real cause. Hard casts elsewhere throw instead, so callers already behave inconsistently. My plan is to make `_EffectMaster_AddEffect` generic over the effect type, so it returns the argument as its own static type.

With that in place, the cast here and at every other call site simply goes away. Subclasses such as `_Effect_MovingAnimated` still assign to a `SortedAnimated` local, and the `CreateChameleon` call sites no longer need a check that the return type fits. Any real mismatch now fails at compile time. A test should confirm that the returned object is the same instance that was passed in and that it is still registered as before.